The DIGA telemetry store and its live-data class are hard to work with because their public methods carry meaningless one-letter names like A, a and b. Several unrelated methods share the name A and differ only by parameters, so callers such as the telemetry owner and the ads tests read as opaque chains like GetDataStore().a().A(...). I want these methods to have names that say what they do: selecting the profile, clearing, reading the live data, saving to config, building the upload, and adding an ad or a jump. Behaviour must stay exactly as it is.

Today DigaStore exposes A(string, bool), which first calls b() to persist the current data, then switches key and profile flag and loads or creates the matching DigaLiveData. A() with no arguments clears Ads and Jumps. a() returns the live data. b() is the persist step, and its comment says it keeps the data in the user config while it holds anything. A(Telemetry) folds every AdSlot into the data, clears the owner's live data, and returns null when nothing is stored. DigaLiveData has A(AdSlot) and a twelve-argument A(...) for a jump. These overloads force readers to work out which A is meant from the argument types alone.

The fix is a pure rename to names that match the behaviour: SelectProfile, Clear, GetLiveData, SaveToConfig, BuildCommand, AddAd and AddJump. Inside those bodies the calls into other types also get readable names: UserConfigState.GetConfig, and AddSeconds/AddViews on record.Data. I am not reorganising anything, for example merging SaveToConfig into SelectProfile or changing the null-on-empty return. A rename that keeps behaviour identical is easy to review. The logic itself, including the five-slot loop and the empty checks, stays the same.

Because these are public members, every caller has to change at the same time. The telemetry owner calls SelectProfile both on construction and on ProfileChangedEvent, using DebugLog.GetDeviceId() with false for the default profile and the nickname with true for any other. The ads tests reach the store through GetDataStore().GetLiveData().AddJump and .Jumps. The helpers that store calls, UserConfigState's accessor and the record data's adders, need matching renames in their own classes. Other callers of BuildCommand, Clear and SaveToConfig, probably the request factory and the code that clears stored data, still need a look so nothing is left on an old name.

For tests, the existing ads tests should keep passing with the new names. The most important ones check that a jump recorded in training shows up once in the live data, that it survives a restart through the user config, and that a good upload empties it and removes it from UserConfig.xml. Together they cover SelectProfile, SaveToConfig, BuildCommand and Clear from end to end.